When I enter the world alongside another player, there is no check that the label over his head shows his name. I want a world test proving that another player's head label carries his role name. Without it, a regression where his name is missing could ship unnoticed.

The world tests already cover entering the world, level-ups, leaving, death and relive, rescue answers, and combat against a wolf. None of them look at another player's head UI. The social.json scenario probably puts a second player, id 2002, near the main player. That makes it the natural place to check that his label gets filled in. I add a fact that uses that scenario and calls EnterWorld. It then runs until the screen dump contains the RoleName_UI element under player_2002_HeadUI/Parent/Grid_/Name with the text 张飞. On failure the assertion prints run.Screen, which shows what actually rendered.

I check the rendered screen path, not some internal field on the player object. That pins the user-visible outcome: the label sits under that head UI and carries the name from the scenario. An empty, placeholder or misplaced label all fail the test. I also add this behaviour to the class's summary comment. No production code changes here.